The chest-hall video-ad test calls `Store.uiChestHall.OnButtonChestVideo()` directly. That skips the real button, so it cannot show that a player can actually tap it. The third-video cap is checked only by calling the handler again and seeing that no ALERTVIDEOADD screen opens. The test should press the actual on-screen buttons and check that, after the cap, the video button is visibly no longer interactable.

Right now the test gets the reward by calling the handler directly. A broken wiring, or a disabled or hidden `ChestHall/VideoButton`, would still pass. The cap check calls `OnButtonChestVideo()` a second time and asserts that ALERTVIDEOADD is not open. That passes as long as the handler does nothing, even if the button still looks clickable to the player. I want the test to go through the UI the way the player does. So I'll use `GameRun.Press(Store, "ChestHall/VideoButton")`, the same helper the other tests use on `ChestPanel/ClaimButton` and `StartOpeningButton`, which presses by path.

After the award, the CHESTLOOT screen is open on top of the store. I dismiss it with `StoreJobsTests.SeeTheLoot(run)` before looking at the store again. Then I assert that the `Button` on `ChestHall/VideoButton` has `interactable` false. That captures "the third in ten minutes was the last" as state the player can see. The existing money, card and server assertions stay as they are. So does the final check that `AdVideoManager.isAwardedVideoAvailable("Gift")` is still true, because the cap belongs to the placement and not to the whole ad system.